In MainWindow, the early branch that shows either the search view or the first-run page holds that page in a local called `hope`. The name says nothing about what the value is. This is a pure rename for readability, and nothing about what the window shows should change.

In this branch the code clears the open chat and task first. It then calls FirstRunPage() unless the phase is Phase.Searching. The result, or null, goes into a local named `hope`. That local is used three times: in `new Showing.FirstRun(hope!)`, as the content passed to Enter with a fallback to a canvas-brushed Grid, and as the null check that decides whether PageHost gets the automation name "Your own team of AI agents". The name `hope` gives no hint that this is the first-run page host, or null while searching. I'm renaming it to `firstRunHost`. Elsewhere, MemberCompanyPage has `device2` becoming `deviceName` in the same cleanup.

Every use has to change together, including the null-forgiving `!` and the `??` fallback, so the logic stays exactly as it is. The local is scoped to this branch, so nothing outside it is touched. No new test is needed. Existing checks on the search versus first-run content and the automation name should still pass unchanged.